Our tests check that converting a registered toner through a derived product includes that toner in the result. They do not check that the toner comes out alone. Extra ingredients could slip into the converted product unnoticed. I want coverage that fails if anything besides the toner appears, across several known product/toner pairs.

The preceding test looks up a derived product and converts ingredients with a toner. It then only asserts that the result is non-null and that `GetIngredients()` contains the toner. A conversion that adds stray or duplicate entries would still pass. I want a parameterized test that requires the converted ingredient list to equal exactly the single toner. I am not loosening or changing the existing contains-check. The new test uses `TryGetDerivedProduct` and `TryGetFamilyProductByDerivedProductNumber` from `Dcpp()`, builds `Ingredients` from the family and toner, and calls `Convert`.

For data I pick several product numbers: 129, 406, 312, 313 and 706. Product 706 appears twice with different toners, 728-0122 and 728-0123, so one product with multiple registered toners is covered too. Comparing against a one-element array with `Assert.Equal` checks the count, the order and the value. This is test-only coverage, so it lives only in tests, and I am changing no other code.